On the live-binding component, assigning a new read event source or write event source has no effect. The setters reject null but throw away any valid value, so the getters keep returning the old source. Assigned sources should be stored and used.

Right now the setters for the read and write event source properties call ContractUtils.RequiresNotNull(value, "value") and then return. The assignment to the backing fields _readEventSource and _writeEventSource is missing. The getters return those backing fields, probably after some lazy setup that I still need to check. So a caller who assigns a custom source, or a designer that persists one, gets no error, and nothing changes. That is worse than an exception because nothing signals it.

The fix is to keep the null check and then store the value in the matching field. The null guard stays because the comment on the read setter says it matches the InvalidValue attribute. I also need to check whether anything registered with the old source, such as event hookups, needs to move to the new one. That looks like separate work. A test should assign a non-null source to each property and assert that the getter returns that same instance. It should also assert that assigning null still throws.